The localization test only checks that the Chinese texts in the window's markup have English lines in the embedded translation table. Chinese strings passed from C# code through the localizer's lookup calls are never checked, so a new message in code can ship with no English line, or with an English line whose placeholders are missing or in a different order, and nothing fails. Extend the test so that every Chinese text the code hands to the localizer also needs a matching English line that keeps the same placeholders in the same order.

Right now the test loads the embedded table through Localizer.TryLoadTableText, parses it with Localizer.Parse, and collects the window's Chinese texts whose Localizer.Norm form is not a key in the table. That covers the markup only. Anything the code sends through T, Tf, En or Key is unchecked, so a missing English line only turns up when someone runs the app in English and spots the Chinese.

I want to scan every .cs file under Src() and pull out the first argument of each T, Tf, En or Key call. A call can be written as Localizer., Loc. or L., or bare under using static, so the pattern accepts one of those prefixes, or no prefix as long as no word character or dot comes right before the name. The first argument can hold nested parentheses, such as a ?: with method calls in it, so I use a balancing group to track paren depth and stop at the first comma at depth zero. String literals are matched as a whole so that quotes, parens and commas inside them do not confuse the scan. Using a regex here is cheaper than Roslyn and good enough for how these calls are written.

The keys have to look the way Key builds them at runtime. Each string literal inside the argument is its own key, which also covers both branches of a ?:. In a $"" string, every hole becomes {}. Pieces joined with + have whatever sits between them replaced by {}, but a bare number stays as written. I unescape each literal and keep only those with CJK characters, passed through Norm.

Regex scanning can quietly match nothing. To guard against that, I assert two known keys: "版本更新" and the concatenated form "PDF 删 {} 个", which proves the + joining works. Then every collected key must be in the table. Finally, I compare the sequence of {…} placeholders in each key with the one in its English line, so a reordered or dropped placeholder fails too. The test gets a new name that says it also covers the code, and it needs System.Collections.Generic for the HashSet.